The grid spacing popup under the View menu has several problems. Its radio options show raw enum names and are not localized like the rest of the UI. When the form opens, no option is selected, even though the view starts with a 3D grid. The popup is also larger than its items need, so it shows blank space. Separately, the status strip can collapse to a very small height when its label is empty. The popup should show readable, translatable option names and mark the current grid from the start. It should be sized to fit its items, and the status strip should keep a sensible minimum height.

Right now InitializeComponent builds radioGridSpacing by looping over the EVGridDimension values. Each RadioGroupItem gets d.ToString() as its caption, so users see identifiers instead of text. The ComponentResourceManager for SPUGMainForm is created only near the end of the method, where captions are applied by field name. That means the radio items cannot reach it. I'm moving its creation to the top of the method so the loop can look up a "GridDimension." + d string for each item. If a key is missing, it falls back to d.ToString(), so a resource file without the entry still gives a usable label. The existing ApplyResources calls keep using the same instance. The .resx files need the new keys, probably for each culture, and that still needs a look.

The selection problem comes from SelectedIndex never being set, so the radio group starts blank while the view already shows a 3D grid, which I'm going by the SPUGMainForm_Load behaviour. I'll set SelectedIndex to (int)EVGridDimension.Dim3d before SelectedIndexChanged is wired up. Wiring the handler first would run radioGridSpacing_SelectedIndexChanged during construction, before the GL control and view state are ready. The cast depends on the items being added in enum order, which the existing comment already states. It also assumes the enum's numeric values line up with positions starting at zero. I should check that, because a gap would select the wrong item.

The popup height is currently 30 plus 22 per item, at 140 wide. That 30 leaves empty space under the items. I'll change it to 6 plus 22 per item and narrow the width to 120, so the container fits the rows with a small margin. Longer translated captions could get clipped at 120, so I want to see the widest localized string before settling on that width.

For the status strip, giving it a minimum height of 22 stops it from shrinking when the label is empty and the progress bar is hidden. A test should check that the radio items come from resources when the key exists and from the enum name when it doesn't. It should also check that Dim3d is selected after construction without the change handler firing, and that the popup height follows the item count.